The search results view has designer-default control names, such as ultraButton1, ultraButton2, ultraLabel1 and ultraLabel2. Code and tests that refer to these controls are hard to read. The "Set as Result" and "Mixture Search" buttons and the two grid labels should have names that say what they do. Behaviour and visible text must stay the same.

The search display names its controls ultraButton1 and ultraButton2. The enable logic, the localization setup that assigns text and tooltips, and the click handler ultraButton2_Click all use these names. So the UI tests end up looking the buttons up by name as "ultraButton1" and "ultraButton2" and need comments to say which one is "Set as Result". I will rename them btnSetAsResult and btnMixtureSearch. I will also rename the labels to resultsLabel and detailsLabel, and the tooltip locals to match. This is a pure rename. The enable conditions (rows present, and an active row for mixture search) and the localized strings stay as they are.

The tests find controls with F(Display(t), "<name>"), which is probably a lookup by the control's Name property. That means the designer's Name assignments have to change along with the fields, not only the field identifiers. The click handler is renamed too, so its event wiring in the designer has to follow. The designer code I haven't gone through yet still needs a check for that. Both SearchTests cases must then use the new names. They should keep showing that Set as Result copies the selected HitSpectrumID into the results grid, and that Mixture Search passes the sample and the chosen hit.